The user-settings tests bypass the forms they are meant to cover. The logon test builds a form object by hand with a long list of positional arguments and calls the logon method directly, so it never checks that a form's own password parameter and logon command work. Nothing covers the full round trip for table settings either: a user changes a table setting in a form, closes the form, connects again, and finds the setting restored. I want both behaviours tested the way a real form uses them, so that regressions in command wiring or in saving on close are caught.

Today `FormLogsOnAsAUserAndLoadsTheUsersSettings` creates a `WorkflowForm` directly from Child.xml, passing a null parent, an empty parameter dictionary and several boolean flags. It then calls `LogonAsUser("ann", "wrong", false, false)` and `LogonAsUser("ann", "secret", true, false)`. That shows the method works, but it skips whatever a form definition does to reach it. I would rather drive the test through `FormEngine.Show` on a form that declares a `Password` parameter and a `Logon` command. The test sets the parameter value and executes the command, for both the failing and the succeeding attempt. The assertions stay the same: after the wrong password there is no user, no change event and no sort info. After the right one there is the user name, "Ann Lee", one change and "saved".

User settings are keyed by form name, so the seeded `UserFormInfo` has to move from "Child" to "Plugins" along with the form. Several tests now open Plugins.xml from a fresh `FormEngine.CopyForms()` copy, so a small private helper that shows it keeps each call short.

The new test covers persistence. It connects as "table-user", loads the user form data, opens the form and sets the text of the `Orders` control's Windows control. It closes the form with `CloseForm(false, false)`. Saving on close is probably not awaited by the caller, so reconnecting straight away could race it. I poll `GetTableUserFormInfo` every 50 ms until some form entry exists, for at most 10 seconds. If the save never arrives, the loop ends and the final assertion fails, so the test cannot hang. After that it reconnects, reloads the data, opens a fresh form and asserts that `Orders` reads "open only". This pins down two things: closing a form writes its table settings, and a later connection reads them back into a new instance.

Other pieces have to line up with this. The form definition needs the `Password` parameter, the `Logon` command and an `Orders` table control. Other tests also use this form, so it probably needs more, such as `OpenChild`, `ShowMenu` and `ShowImage`, and I need to check that these fit together. The close path must actually persist user table info. I also need to confirm that the `server` fixture the new test uses supports `Connect` in the same way as the engine in the first test.